The document field selector has two faults. A section added with a header text shows only its key as the group name, and the header text is ignored. Removing a section also leaves some of its fields behind in the available and selected lists, often every other one. Sections should show the header they were given, and removing a section should clear all of its fields from both lists.

In FillListViewSection2 the group is built with new ListViewGroup(sectionKey). That one-argument constructor treats the string as the header. The sectionHeaderText parameter never reaches the group, so the group shows the key and has no Name to look it up by. Using the (key, headerText) overload gives the group a Name of sectionKey and the real header. Then Groups["Mov"] finds it and its Header reads "Movimientos".

RemoveGroupList loops with foreach directly over lvCamposDisponibles.Items and lvCamposSeleccionados.Items and calls Items.Remove inside the loop. Removing from the collection being walked either throws or shifts indices so the next item is skipped. Two adjacent fields of the same section would then leave one behind. I could count down by index instead. Snapshotting with Items.Cast<ListViewItem>().ToList() is the smaller change and leaves the per-item check on SubItems[2] unchanged. I'll extend the method's doc comment to say each list is walked over a copy.

A test should add a section with two fields, assert the group is found by key with the given header, then remove the section and assert the available list ends up empty. That assertion only works if those two fields were the list's only items, so the test should start from a fresh selector.